On the tester form, typing a header font family name and leaving the header name box does not update the calendar's header font. The name only takes effect later, when the size box is left, the bold box is toggled or the font dialog is used. The header font should update as soon as the name box is left, as the size box already does.

Right now _HeaderFont_Changed is wired to _TB_Head_Size.Leave and _ChkB_Hdr_Bold.CheckedChanged only. Its doc comment even says that the handler does not run on _TB_Head.Leave. As a result, a family name typed into _TB_Head sits unapplied until one of the other triggers fires. That is surprising, because every other field on the tab applies its value on leave. The handler already rebuilds the font from the name, size and bold state, so it covers all three inputs. The simplest fix is to add _TB_Head.Leave to its Handles clause rather than write a separate handler. The comment describing the gap then no longer holds and should go.

The handler exits early while _Inz is False, so leaving the box during start-up stays harmless. An invalid family name probably falls into the existing Try's error path. I still need to check how that path behaves when the name is bad. A test should type a family into _TB_Head, raise OnLeave on it the way ShowMonth does for _TB_YM, and check that the calendar's header font family has changed.